When all of a person's temporary residence permits have expired, the person's card shows no current permit. Both permits end up treated as history, or nothing appears at all. The expected behaviour is that the most recently issued permit still shows as current, even if it is expired, and the older one appears in the archive list, where "Просмотр" opens it.

GetActiveCertificateView currently filters a person's TimeResolutionOperationView rows to those with EndDate null or EndDate on or after DateTime.Today. It then takes the latest by DateIssued, then Id. For a person whose permits have all expired, the filter leaves nothing, so null comes back and the card's current-permit field stays empty. I could invent a fallback branch that searches again among expired permits, but that only rebuilds the same ordering. The simpler fix is to drop the date condition and define "current" as the last permit issued, whatever its end date. The System using and the today variable go away, and the summary comment is rewritten to match. Whatever fills the archive grid probably excludes the current permit by some rule of its own. I still need to check that it excludes by identity rather than by the date test.

The test uses person 106, who should have two expired permits. It needs to pin down three things. First, teSerieNumber shows "ВР 000019". Second, the grid holds exactly one row, "ВР 000018". Third, clicking "Просмотр" opens TimeResolutionEditWinForm with teNumberCertificate set to "000018", which proves that the archive row opens the right record.